The DotNetViewer code that reads the library import info file calls HySFile.Open with mode names (OPEN_IO, TYPE_TEXT, DIRECTORY_DELETE) that do not express what the code needs. The file should be opened only to be read: an existing file, read access, with no folder made. A missing file must fail with -1, and the file must never be created or changed.

Both readers of the library import info file call libraryImportInfoFile.Open and return -1 on a nonzero result. One fills a single HySString and the other fills a List<HySString>. The three arguments they pass are OPEN_IO, TYPE_TEXT and DIRECTORY_DELETE. Those names say nothing about reading an existing file, and probably do not match the HySFile enums as they now stand. The error-file writer in MiteTroMain is moving to the same vocabulary: TRANCATE or CREATE_NEW for the open mode, WRITE for access, and MK_DIR for folders. So I am aligning these two calls with it.

For a reader the right choice is OPEN, READ and NOT_MK_DIR. TRANCATE would wipe the file before it is read. CREATE_NEW would hand back an empty file instead of reporting that it is missing. MK_DIR would leave a stray folder when the path does not exist. With NOT_MK_DIR, a missing file or folder surfaces as the existing -1 return, which callers already handle. I still need to check whether other HySFile.Open callers use the old names.

A test should check three things. A missing import info file gives -1 and leaves no file or folder behind. An existing file is read back in full. Its contents are unchanged after the read.